The task service's Revit monitor gets a fresh Process object every time it checks memory or tests whether Revit has become unresponsive. It never releases that object. The service polls for as long as it runs, so these objects pile up until garbage collection gets to them, each holding a handle to the monitored process. Over long uptimes that is a slow resource leak in a service meant to run unattended. Every Process object the monitor obtains should be released once the check is finished, on every return path. Detection results and log output should stay exactly as they are.

Two methods are involved. The first runs the unresponsive-Revit litmus test. It gets a `proc`, logs the litmus type, and computes `memSnapshotsExceeded`. It then switches on `_typeOfResponsiveCheck`. In the LogAndMemory case, `loggingChangeNotDetectedExceeded` decides the result along with `memSnapshotsExceeded`. In the MemoryAndResponsive case, `responsiveSnapshotsExceeded` decides it along with `memSnapshotsExceeded`, and `RespondingSnapshots` is cleared while there is only one memory snapshot. The second method returns `PrivateMemorySize64 + WorkingSet64`. In neither method is the Process ever disposed. That is the whole cause: a Process wraps an OS handle, and without Dispose the handle lives until finalization. Because the monitor runs on a timer, that delay adds up.

I'll wrap the body after the early-exit guards in a `using (proc)` block, and the memory read in `using (process)`. The litmus method returns from several places: both return-true branches in LogAndMemory, the one in MemoryAndResponsive, the `default` case, and the final `return false`. A using block covers all of them without a finally block or a Dispose call before each return. I considered caching one Process for the monitor's whole life and rejected it. A Process object keeps snapshot values until Refresh is called, and the PID can go away and come back as a different Revit. A fresh object per check, disposed straight after, keeps the readings current. The shared monitor in Clarity.CadCommon has the same shape and gets the same treatment. Its `noLongerExists` also needs to dispose the object that `GetProcessById` returns, since it only uses it to test that the process exists.

Edge cases. The helper methods receive `proc` inside the using block, so they run before disposal. I still need to check that none of them stores the Process in a field for later use, because that copy would be disposed once the block ends. In the memory method I'm assuming `process` was obtained locally, as the `return 0` guard suggests. If a caller ever passes in an object it keeps using, disposing it here would break that caller, so that needs a look too. The early returns before each using stay as they are. Those paths should only run when no Process object was obtained, which I should confirm.

For testing, the visible behaviour has to stay identical. The same inputs should produce the same true/false results and the same log lines in both litmus modes, and `RespondingSnapshots` should still be cleared when there is only one snapshot. The leak itself is worth pinning down too. A test that runs the check many times against a live process and confirms the service's own handle count stays roughly flat would catch a regression.